The Mercury command classes still classify themselves with the old Read/Write command types. The camera-enabled get and set commands, like the other DSC and SA commands, should use the current GetProperty and Action categories. That way the instrument layer handles requests and replies the same way across the whole codebase.

Today DSCCmdSetCameraEnabled passes InstrumentCommandType.Write to its MercuryCommand base constructor, and DSCCmdGetCameraEnabled passes InstrumentCommandType.Read. The rest of the DSC and SA commands are moving over to GetProperty for queries and Action for setters and start/stop operations. If these two stay behind, they will probably be dispatched or paired with responses differently from their siblings. The mapping is simple: each Read becomes GetProperty and each Write becomes Action. The command ids 16896001u and 16830469u and the name strings stay untouched, because only the type argument carries the category.

I'm not deleting Read and Write from the enum in this file. Other code may still reference them, and that needs a look across the project. Some doc comments elsewhere still say "The Read type pairs this request…" and may want rewording later. A test should build both camera commands and assert their command type, id and name. That pins down that the getter reports GetProperty and the setter reports Action.